The method that builds the Syslog delivery settings in the configuration wizard is harder to read than it needs to be. The message delimiter is declared as a nullable at the top of the method and assigned only at the end. The result then has to be cast back to a non-nullable value, with a comment explaining why the cast cannot throw. The TLS choice is held in a variable whose name suggests a yes/no flag, when it actually holds a SecurityProtocols value. Please tidy this so the code says what it means. The prompts asked and the options produced must stay exactly the same.

Right now the method declares `MessageDelimiters? messageDelimiter = default` near the top, long before it is needed. It assigns it from `GetMessageDelimiter()` only after the transport and certificate questions. When building `SyslogConfigOptions`, it casts `(MessageDelimiters)messageDelimiter`. A comment justifies that cast: `GetMessageDelimiter` returns only on a recognised answer, so the value is never null. The nullable and the cast add nothing. I will declare the variable with `var` at the point of assignment, so it takes the non-nullable return type, and drop both the cast and the comment. The delimiter question is still asked last, so the order of prompts is unchanged. I should check that `GetMessageDelimiter` really returns `MessageDelimiters` and not a nullable. If it returned a nullable, `var` would keep it nullable and the assignment to `MessageDelimiter` would fail to compile. That failure would at least be loud.

The second issue is the name `useSslProtocol`. It holds the result of `GetSslProtocols()`, a `SecurityProtocols` value that defaults to `SecurityProtocols.None`. The name reads like a boolean. I will rename it `securityProtocol` everywhere: the default, the TCP-branch assignment, the `!= SecurityProtocols.None` check that gates the client-certificate questions, the logged summary, and the returned options. The logic stays the same. Non-TCP transports keep `None`, and no certificate questions are asked for them.

This goes with other small clean-ups in the configuration code. Those include dropping a redundant char cast in the password reader, inlining temporaries in the delivery-channel setup, and using the existing delivery-target constants. None of that changes the interface. A test should pin down that the options come out the same as before for both UDP and TCP answers. For UDP that means `SecureProtocols` is `None` and the certificate fields are null. For TCP it means the chosen protocol and certificate source carry through. In every case `MessageDelimiter` should equal the answer given.